On a first run, before any settings have been saved, the minute-chart display label setting starts out as null rather than holding a real set of labels. The wanted behaviour is that a fresh install shows every label by default. This matters because any code that reads the set without checking for null can misbehave.

Right now `MinDispLabels` in GlobalSetting has no initializer, so until a saved value is loaded it is null. The comment treats null as "show everything". That convention depends on every consumer handling null specially, and one that forgets can throw or show nothing. I would rather make the default concrete: when the setting has no saved key, the property should start as a new HashSet holding every label in `FrmMinDispSetting.라벨전체`. Copying into a new set matters because the static array must not be shared and mutated through the setting. I'll also update the comment on the connection addresses so it states which defaults point to the local HEALER server and which point to the real services.

The load code and the consumers that compare against null probably need a look, so that a missing key leaves the full default in place rather than resetting it to null. The test has to catch true first-start static state. Other tests may already have changed the static, so the test reads the property inside a freshly created AppDomain. It asserts that the joined labels match `라벨전체` in order.